The Sudoku code carries a lot of small clutter. There are redundant ToString() calls on values that are already strings. There are temporary variables that only copy a value and are used once. Some arrays are allocated and then overwritten straight away, and some return values are stored but never read. This makes the file I/O and display code harder to read and produces unused-variable noise. The tidy-up should leave behavior exactly as it is.

In this file, the dialog handlers call ToString() on FileName before passing it to saveFilenameAndPath and ReadFileFromDisk. FileName is already a string, so that call only adds noise. When writing shapes, the code allocates a String array of s.Size, then immediately replaces it with s.CellTags and loops over that. The allocation is wasted, and the loop can iterate s.CellTags directly. In the message routine, a DisplaySoln local is declared, assigned from CA.displaySoln and used once to call Display(). Calling CA.displaySoln.Display() directly does the same thing. None of these edits changes what is written, opened or shown. The save path still writes every tag in s.CellTags in the same order, and the same file name reaches saveFilenameAndPath.

The same cleanup pattern applies across the project. That includes discarded successFlag results from SaveAll and SaveAllAs, unused Shape locals from AddANewShape, and cast-then-copy foreach variables, which can become typed loop variables. I am keeping to pure simplifications rather than restructuring anything, so the risk stays near zero. The one edge to watch is ToString() on a null reference, which would have thrown before the edit and now passes null along. That only matters if FileName can be null after OpenFile succeeds, which is probably not the case. A test should save and reload a puzzle file and check that the output matches the output from before the edit.